The portfolio export takes the file name and the XML file name by reference. The data layer only produces these two names and never reads what the caller passes in. Declaring them as by-reference inputs misleads readers, who have to wonder whether an earlier value affects the export. It also makes every caller set up a value that is never used. I want the export calls to state plainly that both names come back as results only, with the same export output as today. The export class also needs to accept parts defined in other source files.

Both call sites go through `dalMilesSoftwareExport.getPortfolioexport`: the per-segment loop and the per-segment parallel tasks. Each passes `vFileName` and `vXMLFileName` with `ref`. The comments describe these names as replaced on each pass. After the loop, `vFileName` holds the last segment's name, and that name is what gets zipped. The XML name from each pass overwrites the earlier value in the same local. So the data layer treats both as pure outputs. `ref` is the wrong contract: the compiler does not make the method assign them, and callers must assign them first.

I am switching the data layer's parameters to `out` and changing both BLL calls to match. `out` forces `getPortfolioexport` to assign both names on every path, including early returns. That method needs checking: any path that used to leave the incoming value untouched now has to set something explicitly. Inside the task lambda, passing a captured local as `out` is allowed because these are ordinary locals, not parameters of the enclosing method. The "last pass wins" behaviour the comments describe should stay the same. Any earlier initialisation of these locals probably becomes unnecessary, but it is harmless.

I am also marking `bllMilesSoftwareExport` as `partial` so that other members of the class can live in a separate file. Every part must carry the modifier, and any part that names a base class must name `BllDisposable`. Other callers of `getPortfolioexport` elsewhere in the project need the same `ref`-to-`out` update or they will not compile. A test should run a multi-segment export and check that the zipped name matches the last segment processed. It should also check that the XML name is set for both derivative and cash segments. Finally, it should confirm the data layer returns names without the caller seeding any value.